The terminal parameter manager cannot yet send the video-related parameters from the recorder/multimedia spec: the video analysis alarm settings (0x007B), the special alarm recording settings (0x0079) and the audio/video parameters (0x0075). Operators need to push these to terminals in a "set terminal parameters" message, encoded in the order they were added, with correct IDs, lengths and defaults.

The existing test covers the query-ACK path of `QueryTerminalParameterACK`. It pins down that parsed parameters come back by name and that the CRC list is empty afterwards. Nothing yet checks outgoing bytes for the video parameter group. I want each of the three parameter kinds to be added to a `ClassGBTerminalParameterManager` and serialized by `GetTerminalParameterForSend(Sim, Nothing)`. The expected layout is a leading count byte, then for each entry a 4-byte big-endian ID, a 1-byte length and the body. For 0x7B the body is two bytes: passenger-load limit, then fatigue threshold. For 0x79 it is three bytes, and the defaults should probably be 20, 5 and 1. For 0x75 it is 21 bytes.

Each type has to report its own ID and body length, and the manager has to emit them in the order they were added. The test should build one manager holding all three, with loadPersonCount 40 and pilaoGate 60 set. It should assert the exact first 21 bytes, which cover the count, both short entries and the 0x75 header with length 21. It should also assert the total length of 42, which confirms the 0x75 body is fully written.